The project does not build, because code in other files calls getTableSuffix and isCollAttribute on a ModelMember as if they were its own methods. The utility Model class only offers them as static helpers that take the member as an argument. Both call styles should work.

Today Model is an ordinary public class holding static helpers. getTableSuffix switches on MemberType and returns the table suffix. isCollAttribute returns true when DefinitionType is collection and IsPrimitive is set. I would rather not rewrite every caller into the Model.getTableSuffix(member) form. Instead I will turn these two helpers into extension methods on ModelMember. C# only allows extension methods in a non-generic static class, so Model itself has to become static. That keeps the existing static calls valid and makes the member-style calls compile. It only works if nothing creates an instance of Model or relies on an instance member, and I still need to check that across the project.

The method bodies do not change. The comment requires that getTableSuffix return only names from the list of table suffixes, and that stays true. The class name Model clashes with the Belronor.WiFiOwl.Model namespace, so callers may need an alias; the new tests already use one. A test should show that member.getTableSuffix() and Model.getTableSuffix(member) return the same value, and that isCollAttribute is true only for primitive collection members.